Many source files in the ValbeRix namespace carry stale using directives for namespaces the code no longer touches. The clutter hides the real dependencies and may block removing old assemblies. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file opens with a long block of using directives. Several of them, such as BACnet.Ashrae, BACnet.Conformance, CA.DeviceDiscovery, CommFramework, Core.Crypto, CA.Scripts, CA.Filter, ReportBuilder.Layout and the ValbeRix.Loaders, TrendChart, Helpers and Functions namespaces, look left over from code that has since moved or been deleted. Nothing is broken at runtime. The cost is noise, misleading dependency signals, and probably IDE "unnecessary using" hints. The same pattern appears across many files, so I am cleaning them together and keeping only directives the code still uses, such as BACnet.Types, TenTec.Windows.iGridLib and ALROREN.Trend.

I am removing directives by hand instead of reorganising or sorting the whole file, so the change stays small and reviewable. The main risk is an extension method or a type name that only resolves through one of the removed namespaces. The compiler catches that. A clean build with no new errors or ambiguous-reference warnings is the test that matters, and behaviour should not change. The stray blank lines left behind are harmless.